Converting JPL ASCII ephemeris files to binary breaks, or gives wrong numbers, on machines whose culture uses a decimal comma, such as many European locales. JPL files always use dot decimals, so the conversion should produce the same output on every machine, whatever its regional settings.

Two places parse numbers from the ASCII ephemeris with a bare double.Parse, so both follow CultureInfo.CurrentCulture. One reads the TDB epoch token when deciding whether a record lies within FirstEpoch and LastEpoch. The other is the token helper that swaps Fortran 'D'/'d' exponents for 'E'/'e' and then parses. Under a culture where ',' is the decimal separator and '.' is the group separator, a value like "2451536.5" can parse as a huge number or throw, so records get skipped or misread. I'll pass CultureInfo.InvariantCulture at both call sites. That fixes the data format to dot decimals and avoids touching process-wide culture or wrapping callers. Other Parse calls elsewhere in the project probably deserve a look too.

The test should switch CurrentCulture to a clone of the invariant culture with ',' as decimal and '.' as group separator. It should run AsciiToBinary under that culture, restore the original culture in a finally block, and check the output file is byte-identical to the normal build.